The daily bonus panel's video reward, two extra fish, is only kept if the game stays open until its fish effect finishes playing. Quitting during the effect loses the reward the player already watched a video for. The fish should be kept from the moment the video pays out.

Today the bonus test plays the video and then waits "2" seconds before restarting, and only then expects Initial_Fish + 4. That wait hides the problem. The reward is probably credited or saved only when the fish effect completes, perhaps in the effect's end callback. A quit partway through the effect would then drop the two fish, while _ClameDailyBonus and the first two fish have already been stored. I would rather have the payout save FishBuff as soon as the ad reward arrives, and leave the effect as pure display. The other option is to shorten the effect or save at several points, but either one still leaves a window in which the reward can be lost.

The main edge case is double counting. Whatever now adds the fish at the effect's end must stop doing so, or a player who waits will get six instead of four. I also need to check whether other fish effects share that completion path. In the test I shorten the wait to "0.5" and restart with "1". It should still show Initial_Fish + 4 with no engine errors, which pins down that the reward survives a quit mid-effect.